When the Abduptor moves files and folders up into the chosen location, it builds destination paths by gluing a backslash onto whatever is typed in the location box. If the location ends with a separator, or the program runs where the separator isn't a backslash, the paths come out wrong. Items already in the right place may then be treated as foreign and renamed with a " (1)" suffix, or moves may fail. Destination paths should come out correct in both cases.

In ExtraerDirectorios, every destination is built as TextoUbicacion.Text + @"\" + name (+ extension). That string is used in three places: the check that decides whether the item already sits at the destination, the File.Exists or Directory.Exists loop that picks a free "name (i)" suffix, and the final File.Move or Directory.Move. If the typed location ends in a separator, the result has a doubled separator. The plain string comparison against file or directory then fails for items already at the top level, and the exists loop finds the item itself and gives it a numbered name for no reason. On a platform where the separator is '/', the backslash simply produces a wrong filename.

I'll build all three paths with Path.Combine(TextoUbicacion.Text, name + extension), or name for directories. It uses the platform separator and does not add another one when the base already ends with one. That is better than trimming separators by hand, and the change stays local. The comparison is still an ordinary string comparison, so case or '..' differences would still slip through. Rejecting such paths is probably done by validation elsewhere, which still needs a look. Tests should check that top-level files keep their names, that a repeated name from a subfolder becomes "a (1).txt", and that nested folders end up in the chosen location.